The mobile project won't build cleanly. Many files pull in namespaces that no longer exist or aren't used, and one file imports Java.Net with no platform guard. That import breaks compilation for every target except Android. I want the project to compile on all target platforms without stale or missing-namespace import errors, and without any change to app behaviour.

This file opens with a long block of using directives. Several point at Fendavo.Mobile namespaces such as Helpers, Model, Enums, NotificationService, and a set of Views subfolders like Diet, Challenge, Training, Vitalsense, Chatbotnew and SmartSupport. There is also a PancakeViewCompat alias to AlohaKit. These namespaces are probably either gone or unused by this file, and any missing one stops the build. The file also imports Java.Net without a guard, and that namespace only exists when compiling for Android. I'll wrap it in #if ANDROID rather than delete it, since code elsewhere in the file may use it under Android-only paths. The stale Fendavo imports and the alias I'll drop outright.

The same cleanup runs across many other files. Where a plain using becomes ambiguous, I switch to fully qualifying types, for example Services.PregnancyServices.PregnancyService.Profile. I'll check each remaining type still resolves after a removal. The check is a successful build on every target framework, Android and the non-Android heads, with no new warnings or errors from unresolved names. Runtime behaviour of this file should not change.